The create-bucket routine in the work-schedule executor declares locals that are assigned and never read: an empty date, a placeholder bucket path with a `BucketAndKeyName` built from it, and a captured HTTP status code. These produce compiler warnings and make the method harder to read. They should be dropped without changing behaviour.

In the bucket-creation method, `emptyDate` comes from `Ut.MyMinValue()`. `newBucket` is set to "/$/" and wrapped in `bkn`, and inside the failure branch `code` copies `res.Status`. Nothing in the method reads any of them. The real work uses `order.S3p`, `order.Buck.BucketName`, the retry loop driven by `Options.Repeats`, and `res.StatusDescription` for the error message. I am cleaning out unused locals across the project in the same sweep, for example the spare `eWS`, `obj` and `o` variables and the unused thread-pool queries. This method gets the same treatment.

The only part to think about is side effects. `BucketAndKeyName`'s constructor might parse or validate, and `MyMinValue` might do something besides return a value. Both probably only produce values, but I should check before deleting the calls. The error branch still closes the response and reports the description, so the behaviour stays the same. A test should confirm that bucket creation succeeds and that the failure message is unchanged.